Several field definitions in the pocket GUI choose the widget type for date fields with a conditional that already yields a WidgetType, yet they wrap it in an explicit (WidgetType) cast. The same pattern of pointless casts, such as (Image)null passed to a header's icon setter, appears in other GUI files. These casts add noise, make the intent harder to read, and trip redundant-cast warnings in the IDE and analyzers. I want these redundant casts gone so the code reads cleanly and the warnings clear, while every field and header keeps behaving exactly as it does now.

In GetFields, the NextDueDate and ReopenDate FieldInfo entries set WidgetType to a conditional on EditMode that picks between WidgetType.EditDate and WidgetType.LabelledDate. Both branches are members of the same enum, so the conditional expression already has type WidgetType. The (WidgetType) cast in front of it converts the value to its own type and changes nothing at runtime. The neighbouring fields such as Associate, ReasonSold and Source assign WidgetType.LabelledText directly with no cast, so the cast on the date fields is also inconsistent with the rest of the list.

The fix is to drop the cast and keep the parenthesised conditional as it is. I could also drop the parentheses, but they help readability inside an object initializer, and keeping them makes the edit as small as possible. I don't want to rework the conditional into something else, for example a helper that picks the date widget, because that goes past cleanup. The goal is only to remove noise. The resulting values of DefaultVisible, FieldRightName and WidgetType stay identical.

The same kind of cleanup belongs in the other GUI files. In the favorites header's createHeader, setIconText receives (Image)null. Removing that cast only compiles cleanly if setIconText has one overload that takes a reference type as its first parameter. If another overload also accepts null, the call becomes ambiguous. Before I remove it, I need to check the overloads of setIconText on Header. Wherever a cast to a null literal disambiguates between overloads, it has to stay. The remaining files probably carry similar redundant casts, and I'll check each one the same way.

No behaviour should change, so the existing tests should pass unchanged. A useful check is that the NextDueDate and ReopenDate fields still get EditDate when EditMode is true and LabelledDate when it is false. A build with warnings enabled should also show that the redundant-cast diagnostics are gone and that no ambiguous-call errors were introduced.